The archive-origin combo box shows no icons. Its three entries (user document, program document, user archive) have values but no text, and since no image is linked to any of them they display blank in the dropdown and in the cell. Each entry needs to show its own icon so users can tell the archive origin at a glance.

FillArchivioOrigine adds three ImageComboBoxItem entries to repCmbArchivio, each with an empty description, a ResId value, and an image index of -1, so no image is attached. It then adds three images to imageCollection in a fixed order: ArchivioDocumento, ArchivioProgramma, and a third that probably belongs to the user entry. With no text and an index of -1, every entry renders empty. The comment even says the images are added in the same order as the entries, but nothing links them.

The fix is to give each item the index of its matching image: 0 for ARCHIVIO_DOC_UTENTE_PROGRAMMA, 1 for ARCHIVIO_DOC_PROGRAMMA, 2 for ARCHIVIO_DOC_UTENTE. Hardcoded indices only hold if imageCollection is empty when the method runs. If callers reuse a collection that already has images, the offsets shift. Reading imageCollection.Images.Count before adding would avoid that, but I'm keeping the direct indices to match the stated ordering, and I still need to check that callers pass a fresh collection assigned as the repository's SmallImages. The comment needs updating. A test should pin down that each item's ImageIndex points to the intended image.